The version check's web response is closed in two separate places, on the success path and in the error handler. The aim is one cleanup that always releases the connection, whatever happens, so later checks are not left waiting for a free connection.

Right now `webres.Close()` runs right after the read loop and again inside the `catch` before the UI callback. That is duplicated cleanup with awkward ordering. If `Close()` throws in the success path, control drops into the `catch`, which closes the same response a second time. If `Close()` throws inside the `catch`, that exception escapes, and `versInfoCallback` is never told about the failure. Any exit path added later would also need its own close.

I'm moving the close into a single `finally` with the existing null check on `webres`, since the response may never have been obtained. One change in behaviour: the response now stays open while the callback runs and is closed afterwards. I think that's acceptable because the data has already been read in full. Tests should confirm three things. The response is closed after success. It is closed after a read failure. The callback still receives `false` with the "?.?.?" result when an error occurs.